The 277 response form reads and writes HIPAA record fields using bare numbers such as 20, 43, 65, 67 and 72. Nobody can tell what a call like `_response.SubValue(67, _claim, l)` touches without checking a field map, and a mistyped number would go unnoticed. The form should refer to these fields by the names the project already defines for HIPAA record fields, so the code says what it means and is easier to review. Behaviour must not change: the same fields are read and written, and the summary text, line grid and saved records stay the same.

Throughout this form, positions in `_response` and `_request` are hard-coded integers. Here is what they stand for: `LineFields` lists 66 to 72 as procedure, charge, revenue code, units, control number and the two service dates. `LineCount` takes the maximum value count over 66, 67 and 120. The charge default sums field 67 per line, or takes field 65 for claim 1. `RequestText` builds its summary from the payer, receiver and provider blocks at 20, 25 and 30, the subscriber and patient fields from the 40s through the 90s, the detail qualifier and value pairs at 38 and 39, and the claim dates at 63 and 64. The save path writes 11 and 12 before exporting. All of this works. The problem is that readers cannot follow it, and a wrong number fails silently.

The project already has the `HipaaRecordCS` enumeration naming these positions. My plan is to swap every literal that has a matching member for `(int)HipaaRecordCS.Member`. Examples: `PayerInfo`, `ICR_Info`, `IPR_Info`, `SubLastName`, `SubDob`, `SubscriberIsPatient`, `DepDob`, `TraceNumber`, `DetailInfoQual` and `DetailInfoValue`, `ClaimChargeAmount`, `ClaimServiceDateFrom` and `ClaimServiceDateTo`, `ClaimServiceProcEditCode`, `LineAmountTotal`, `ServiceDateFrom` and `ServiceDateTo`, `BHT02` and `BHT03`. The accessors `Field`, `Value`, `SubValue` and `Oconv` all take ints, so an explicit cast at each call keeps their signatures as they are. A wrapper such as named helper accessors or an enum overload would be another option. It would touch the record class's API for what is only a readability change inside one form, so I'm keeping the casts local.

The sub-positions inside the composite fields stay numeric: 2, 3 and 4 within the payer block, and 3, 4, 8 and 9 within receiver and provider. They are component indexes, not record fields, and the enum does not cover them. The response-side fields 104 and 120 to 125 also stay as literals for now. That covers the claim total, the status codes, the effective date, the line charge echo and the paid amount. I'll leave them numeric unless matching enum members turn up, and that still needs a look. This means `LineCount` ends up mixing two named fields with a bare 120, and the status column still reads 120, 121 and 122 by number.

The key risk is mapping each number to the wrong member. For every substitution, the member's underlying value must equal the literal it replaces: 65 to `ClaimChargeAmount`, 60 to `SubscriberIsPatient`, 47 and 48 to `SubIDCodeQualifier` and `SubID`, 79 and 80 to the dependent ID pair, 58 and 90 to the two dates of birth, and so on. The names alone do not guarantee this, so I'll check each one against the enum declaration. Similar-sounding pairs deserve extra care: the claim-level dates (63, 64) versus the line-level dates (71, 72), and `BHT02` versus `BHT03`. For `LineFields`, the order matters as well as the values, since other code probably iterates the array by position. The cast order has to stay procedure, charge, revenue, units, control number, from, to.

No other files need to change, because the enum already exists and every method signature stays the same. The `UpdateResponseInfoInRequest` call still reads the request's field 12 as a string. It now does so through `BHT03`, and the value is the same GUID just written into both records.

A test should pin down that nothing moved. It should assert the integer value of every enum member used here equals the previous literal, and that `LineFields` yields exactly 66 through 72 in order. A behavioural check would also help. Load a sample request and response, then compare the `RequestText` output, the line grid cells, and the BHT fields written on save against a baseline captured before the edit.